The web page export in WebPage reaches the active colour scheme through a private one-line helper that only returns ColorScheme.Current. It adds indirection and nothing else. The page should read the current scheme directly, and its output should stay exactly as it is now.

Right now Create gets its scheme by calling PageScheme, a private function whose whole body returns ColorScheme.Current. Its summary comment says only that this is the scheme the page is styled by. The wrapper takes no parameters and adds no logic, so a reader has to jump to it just to learn it forwards to the current scheme. I'll inline ColorScheme.Current into Create and delete the helper. I'll move its one useful fact into Create's summary by saying the style sheet has a class for each colour of the current scheme. I could keep the helper as a hook for a different scheme later, but nothing calls for that now.

This is private to the module, so nothing outside it can depend on PageScheme. I still need to search the module for any other callers before I remove it. The behaviour shouldn't change. A test that exports with a known current scheme and checks that the colour classes in the style sheet match that scheme would confirm it.